The editor-save test starts by running a whole new-user flow: it types an account name, creates the account, and goes through the tutorial. Only after that does it open a new level of the editor's campaign. That makes the test slow and ties it to parts it does not check. It should start directly from a prepared user folder, so it covers only the editor saving a level, playing it and leaving.

Today ZapisDopisujePoziomGraIWychodzi opens a first Sesja. It types "Gracz" into Menu/0/NazwaKonta/Nazwa, calls NoweKonto and lets a frame pass. Then it opens a second Sesja on that folder. The only reason for the first session is to leave an account on disk. The menu flow it passes through (account creation and, per the comment, the tutorial) has no part in what the test checks, and it spends an extra session.

Sesja already takes a przygotuj callback that writes files into the folder before the game starts. GraTest.Graj uses it that way. So I give the test that callback with the file's Przygotuj helper, which presumably writes the returning user's account files. The rest of the test, from RodzajKampania onward, stays the same. The test should still see "scene 1" after choosing Las and then place pieces. I need to check that Przygotuj with its default arguments leaves a user for whom the editor campaign button works. Alongside this, GraTest's Poziom and Graj become internal so that KlasyTest can reuse them instead of building its own pack.